The codebase carries many casts that do nothing: values cast to float when they already are float, a Vector2 cast to Vector2, an id cast to the type it already has. They clutter the battle treasure movement code and the list and popup components, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. I want these removed across the project so the code reads plainly. Nothing may change in behaviour: movement interpolation, rotations and list row counts must come out exactly as they do now.

In BattleTreasure, each movement state works out an interpolation fraction from mMoveTimer and a duration such as PUSH_DOWN_TIME, CHANGE_OWNER_MOVE_DURATION or MOVE_UP_TIME. The code casts one side to float and also casts UP_MOTION_ROTATE before passing it to Mathf.Lerp. These casts are probably redundant because the timer and constants are likely floats already, but I have to check every declaration before removing one. If both operands of a division were ints, dropping the cast would turn it into integer division. The fraction would then stay at 0 until the move ends and jump to 1, and the treasure would snap instead of gliding. I leave the explicit int cast on DOWN_MOTION_START_ROTATE alone.

The list components follow one pattern: Mathf.CeilToInt((float)count / (float)cells). One float operand is enough to make the division floating-point, so I keep the cast on the divisor and drop it from the dividend. That keeps the ceiling-based row count correct, for example a partly filled last row still counts. In PlayerLevelupEffectView the float cast wraps a division that has already been done in integers, so it does nothing; Mathf.Floor gets the same value either way. The Vector2 cast in ClassBadgeComponent and the ulong cast on unitId, which is probably already ulong, add nothing. I could silence the warnings in configuration instead, but cleaning the source is clearer.

A test should pin the fraction at the midpoint of each treasure move to 0.5, and check row counts for item totals that are exact multiples of the cells per row and for totals that are not.